Calling Unload on the data loader can leave its progress stuck below 1 forever when it removes queued items. It can also collide with the worker thread that is changing the loading list. Unloading everything pending should bring progress back to complete, even while many loads are in flight.

Right now Unload walks this.loading with no lock and marks matching items as Unloading. The worker thread probably adds to and removes from that list, so the enumeration can throw or miss items. If the worker takes the list's lock when it touches it, wrapping the walk in lock (this.loading) serializes the two. I'm keeping the per-item Monitor around the status write as it is. When Unload removes matching entries from processingQueue, it never decrements queuedItems. Progress is probably derived from that counter, so it never reaches 1 after a tile or load is unloaded. So I decrement it for each removed entry. I'm not rebuilding the queue or recomputing the count.

Other code needs a look too. The image layer should key its loads on the tile object it actually clears, not on the definition, or its Unload calls won't match. Tests should check that progress equals 1 right after unloading a queued item, and after hammering Unload while thousands of loads are queued. They should also check that a cleared image leaves its loader at full progress.